The success-handling paths for online payments (small-amount top-up, card issuing, consumption) repeat the same retry block every time processing fails. That block bumps the record's retry count, checks it against a limit of 100, waits 100 ms and re-runs DisposeResult. Because it is copied into several branches, it is easy for the copies to drift apart. Each service should keep its current retry behaviour but express it once.

In this small-amount top-up service, the success branch repeats the same retry block in two places: once after DbUtil.DataManager.RollbackTransaction() when the database work fails, and once in the catch that logs the exception. The block calls AddRetryCount on OnlinePayInfo.MemRechargeOnlinePayId, then, if GetRetryCount is still below 100, sleeps 100 ms and calls DisposeResult(result) again. The card-issuing service has two copies keyed on MemRechargeOnlinePayId. The consumption service has three, keyed on ConsumptionOnlinePayId. I want a private RetryDisposeResult in each service holding that sequence, with each call site replaced by one call.

I'm keeping one helper per service rather than a shared base method. The key differs by service: OnlinePayInfo here, a passed-in pay elsewhere, and a ConsumptionOnlinePayId in the consumption service. DisposeResult's signature also differs. The behaviour has to stay exactly the same. The count is incremented before the check, the comparison stays strictly below 100, and the retry still recurses synchronously on the same thread with the same result. In this file the helper reads OnlinePayInfo, so it takes only the result. A test should force DisposeResult's database work to fail and then check that the record's retry count rises by one per attempt. The test should also check that the retries stop once the count reaches 100, and that the rollback still happens before each retry from the rollback branch, since the catch retries without one.